Some local variable names in the dungeon table reader no longer match what they hold, and that makes the code harder to follow. The stamp count read from the stamp table is stored in a variable called `floor`. The per-row byte at offset 14 is called `rq` in one method and `f24` in another, even though both are the same flags byte. I want these renamed so each name says what the value is and the same field has the same name everywhere. Behaviour must stay exactly as it is.

In the method that counts marks, the byte read from the stamp entry, at `toStamps + 0x10 + dng * 16` past the table pointer, goes into `floor`. That value seeds `marks`. It is a stamp value, not a floor, so I'm renaming it `stamp`. In the same loop, the byte at row offset 14 is read into `rq`, and its 0x10 bit decides whether the row adds a mark. The later method reads the same offset 14 into `f24` and tests it against 0x24. That method also has its own `rq`, which is a different value that I leave alone. Right now one name, `rq`, points at two different fields, and one field, offset 14, has two names. I'm calling the offset-14 byte `flags` in both places, because both uses test bits on it.

I'm only renaming locals and not pulling out a constant for offset 14 or a helper for reading row flags. Either of those would touch more code than this needs, and the aim is readability without any chance of changing behaviour. Each rename stays inside its own method. In the second method, `flags` sits next to `quest` and the other `rq` in a single declaration, so I need to check it doesn't shadow or collide with anything. The comments already talk about floors and bits, not variable names, so they don't need edits. Reading the code, I don't see any other place that uses these names.

None of the logic changes: the reads, bounds, masks and return values stay exactly as they are. Existing tests should pass without changes. If there is a test for the mark count, it should still pin down that the stamp byte seeds the count, that row 0 is skipped, and that only rows whose 0x10 flag bit is clear add a mark.